Each claim flow models the people on a policy with its own type: one view model uses a person type, others use member, member-for-claim or cover-member types, and the shared claim interface exposes them as dependant view models. Because of this, code that works on "the members included in the cover", "who the claim is for" and "the current user" cannot treat the flows alike, and saved claim state is restored into different shapes in each flow. I want every claim flow to use one common representation for these three values, so shared logic and state restore behave the same everywhere.

In this view model, `MembersIncludedInTheCover` is an `ObservableCollection<Person>` that is created on first read so callers never see null, and `LoadMemberDetails` clears and refills that same collection. `ClaimIsFor` and `CurrentUser` are plain `Person` properties that raise change notifications through `SetAndNotify`. When saved state is restored, the keys looked up through `StringTable3.GetString` are matched and the JSON values are deserialized into `Person` or `ObservableCollection<Person>`.

The trouble is not in this file alone. The sibling claim view models carry the same three values as `Member`, `MemberForClaim` and `CoverMember`, and the shared interface declares them as `IDependantViewModel`. No single contract holds across the flows. The interface cannot be satisfied by concrete view models whose property types all differ, and restoring state through `JsonConvert` needs a concrete type in any case.

I will move every flow onto one concrete `CoveredPerson` type, and change the interface to `CoveredPerson` as well. The interface suggests keeping an abstraction like `IDependantViewModel`, but an interface cannot be deserialized without custom converters. The data is also plain member details, not view-model behaviour. A shared concrete type keeps deserialization simple and lets the interface match all the implementations directly. In this file, that means changing the backing fields, the three properties, the lazy collection initializer and the three `DeserializeObject` calls. The lazy-getter behaviour and the notification behaviour should stay exactly as they are.

Some edge cases need care. State saved before this change was written as `Person` JSON. It will only restore cleanly if `CoveredPerson` has compatible property names, so I need to check the field mapping. `LoadMemberDetails` builds the member entries from the membership API, and that mapping probably has to build `CoveredPerson` now. Any bindings or templates that point at `Person`-specific members also still need a look. After a restore, the `ClaimIsFor` instance is separate from the matching entry in the members collection. If a picker relies on reference equality, that mismatch was already there and is unchanged here, but I should keep it in mind.

Beyond this file, the other claim view models, the shared interface, and the consumers that read these properties all have to change together. Tests should restore each of the three keys from JSON and assert that a populated `CoveredPerson` comes back. They should check that `MembersIncludedInTheCover` returns a non-null empty collection on first read and a fresh one after null is assigned. They should also confirm that JSON from the old shape still deserializes with its key fields intact.